The spawning script in `instancias_X` is hard to read. Its body is cluttered with redundant casts: a `Transform` cast on `this.transform` and on the prefab, and a `System.Single` wrapper around the x offset. This noise, which appears across the project's scripts, should go so the code reads plainly while spawning exactly as before.

Right now `Main` stores the object's position, then loops `cantidad` times. Each pass instantiates `prefab` at x plus i*5, keeping y and z, with identity rotation. The casts add nothing. `this.transform` is already a Transform. `this.prefab` is presumably declared as a Transform, which I should confirm before dropping the cast. The x expression is float plus int, which already yields a float, so the `System.Single` conversion is a no-op. Removing all three leaves the same overloads chosen and the same values.

Behavior has to stay the same. A `cantidad` of zero or less still spawns nothing, and spacing stays 5 units along x. The same cleanup applies to the sibling scripts, such as `instancias`, the Puntos scripts, and the destroy scripts, so the style stays consistent. A quick check in the editor should confirm the spawn count and positions are unchanged for a few `cantidad` values.